Saving a package whose type is "Secure Package" produces an ordinary package. Its files sit in the archive like any other package's, and no unlock code is recorded. Opening such a package fails in several ways. The unlock code read from the package never reaches the step that extracts the disk. The disk is looked for under a type name that never matches. The wrong archive entry can be taken as the disk. A Secure Package should keep its files on a BitLocker-protected virtual disk and open again with its own unlock code.

On save, the package is written by `EncryptPackage(tempDirectory, sfdSavePkg.FileName, lcPkgType.Text, null)`, whatever the type. The unlock-code argument is always null, so choosing Secure Package only changes the type text. On open, the loader creates a fresh `OptionsWithHeader` and then calls `ReadZipFile` inside `this.Invoke`. That method fills its own local `header` and returns nothing. The caller's `header` therefore stays at its defaults, and `this.ExtractVhdx(vhdExtractPath, header.UnlockCode)` gets no usable code. In the branch where `jsonContent` is supplied, the deserialized header goes straight into `ParseJsonData` and is not kept either.

The disk-extraction block in `ReadZipFile` checks `lcPkgType.Text == "SecurePackage"`. Everywhere else the type is compared against `Extensions.GetEnumDescription(PackageType.SecurePackage)`, whose text is probably "Secure Package", so this block probably never runs. Even if it did, it takes the first entry that is not package.json, install.vbs or uninstall.vbs. An install.ps1 or ReadMe.txt would qualify. I will match the entry by its `.vhdx` ending instead, and use the spaced type name.

For the header, the simplest fix is to have `ReadZipFile` return the header it built and assign that to the caller's `header` inside the `Invoke`. I prefer this to adding a second out parameter, because `VhdExtractPath` is already an out and the header is the method's real product. The jsonContent branch should assign the deserialized object to `header` as well as parse it. Otherwise that path would still return an empty header.

The loader also touches controls outside `Invoke`: `lvInstallFiles.Items.Clear()` in both branches, and `xtcWizard.Visible = false` when `CheckBitLocker()` fails. Since `ReadZipFile` is already marshalled with `Invoke`, this code probably runs off the UI thread. I will wrap those UI touches the same way. `frmPkgCreator.fileproperties.Clear()` is a plain static list, not a control, so it can stay as is.

For saving, when the type is Secure Package I build the disk before `EncryptPackage` and pass its password on as the unlock code. The password is two `Guid.NewGuid().ToString("N")` values joined, matching what a virtual disk gets when no password is typed. The disk is sized by `calculateDiskSize()` and created, attached and initialised through `PrileRex.Core.VirtualDisk`. Its volume is protected with the code and mounted at a temporary folder.

I then move every file except three into that mounted folder: the `.vhdx` itself, "install" plus `cbeInstallScriptType.Text`, and "uninstall" plus `cbeUninstallScriptType.Text`. The scripts have to stay outside the disk so they can be read without it. Subfolders are recreated on the disk first, and the originals are deleted afterwards so only the disk and the two scripts remain. Finally I detach the disk and remove the mount folder, so nothing is left attached or littered in temp.

Some details still need a look. The script-type combo text must really be an extension with its dot for the kept paths to match. ReadMe.txt is written into the temp folder before this step, so it ends up inside the disk.

A test should drive the whole path. It creates a Secure Package with a couple of files and both scripts, saves it, and reopens it. It checks that the files come back with the same bytes, which proves the unlock code round-trips. It also checks that no `.vhdx` is left behind in the temp folder.